When results are printed for plain-text output, stored "<br />" breaks show up literally, while HTML output gets them converted into newlines, which is backwards. Plain-text printing should turn the breaks into real line breaks, and HTML printing should keep the summary or message exactly as stored.

Both the success result and the message-based result implement Print(bool html) the same way. When html is true, they replace "<br />" with Environment.NewLine. Otherwise they return the stored text untouched. The doc comment describes the same behaviour. So the condition is simply inverted. HTML consumers should keep the markup, since the browser renders the break. Plain-text consumers need real newlines. The fix is to negate the check in both Print overrides and reword the summary comment so it says the conversion happens without the html flag. I'm flipping the condition rather than swapping the branch bodies because it keeps the edit minimal and the two classes parallel.

Callers that pass true or false, or that compensate for the old behaviour, probably exist elsewhere and still need a look. Null summary or message still throws on the replace path, and now it throws when html is false instead. The other branch, whose body I haven't checked, may behave differently with null. Tests should pin down three things: Print(false) yields Environment.NewLine in place of each "<br />"; Print(true) returns the text unchanged; and both result types agree.